The battle scene registers the die-face effect "eb000100" as already loaded through its own private routine, duplicating what the shared prefab helper already does for other managers. I want that registration to go through the shared helper, so there is one way to mark a built asset as loaded and the two cannot drift apart.

Today the `Effect` helper in `BattleScene` finds the `EffectManager` with `FindObjectOfType` and takes its `ResourceManager`. It then builds a `ResourceCtx` whose resource is the holder's child of that name, with `loaded_flg` set and group 0 added. Finally it inserts that into the private `m_dictionary_res` through `Wiring.Get`. This is only used for "eb000100", which is the effect for a die's face being fixed. `Prefab.Loaded` already takes a holder, a name and the owning manager type, so I can call it with `typeof(EffectManager)` and delete the local copy rather than keep two versions of the same reflection-heavy bookkeeping.

Before relying on it, I still need to confirm that `Prefab.Loaded` really matches the old behaviour. It should resolve the `ResourceManager` on the given manager's object, mark the context as loaded, add group number 0, and key the dictionary by the same name. If the group number or the key differed, the effect loader would probably try to load the asset again or not find it. As before, the `EffectManager` must already exist when the scene wiring runs. A test should build the battle scene and check that "eb000100" is in the effect resource dictionary as loaded, group 0, pointing at the holder's child. It should also check that fixing a die's face plays the effect without a load attempt.